Mosaics written by the BigTiff mosaic helpers come out without usable georeferencing. LibTiff does not know the GeoTIFF pixel-scale and tiepoint tags, so the values cannot be written and read back reliably. Output files should carry both tags so GIS tools and our own readers can place the mosaic. This should not disturb any tag extender another part of the application may have installed.

Today BigTiffIO sets its tags through SetField, for example the copyright in AddGeoTagInfoToTiff. But LibTiff.Net only handles ModelPixelScaleTag and ModelTiepointTag as proper custom fields once they are merged into the field info of each Tiff. Without that, the geo values probably get dropped or come back unreadable. The fix is to register both as variable-count DOUBLE custom fields, and registration has to run for every Tiff opened. The place LibTiff offers for that is Tiff.SetTagExtender. I install it once, in a static constructor of BigTiffIO. I keep the extender it replaces and call it after merging, so any earlier registration still runs. A catch: the extender only gets installed once the class is touched, so a Tiff opened before any BigTiffIO member runs won't know the tags.

The test should build a mosaic, reopen the output with Tiff.Open, and read both tags through GetField. It should check that the pixel scale comes back as 1, 1, 0 and the tiepoint as six zeros. Those are presumably the values the mosaic code writes now, and the writing code probably needs a look to confirm that.